The gameplay screen hardcodes the final level number as a bare 360 when deciding whether a next level exists. If the level count changes, this check silently drifts out of sync. It should use the project's single definition of the last level. A few vaguely named locals and parameters (`val`, `value`) should also get names that say what they hold, so the screen is easier to read.

In `ScreenGameplay`, the win path tests `level+1 <= 360` to decide between clearing `Keys.KEY_LASTLEVEL` and advancing, or treating the level as the last one. That literal duplicates a fact that probably lives in `LevelHelper.LAST_LEVEL`. Because nothing else changes alongside this, I need to confirm that the constant already exists, is accessible here, and equals 360. If it does, the behaviour stays identical and the bound moves with the rest of the game. I keep the `<=` comparison exactly as it is, so level `LAST_LEVEL - 1` still advances and `LAST_LEVEL` itself is flagged as last. The nearby comment still mentions 360, which is harmless as long as the values match. A test should pin the boundary: a win at `LAST_LEVEL - 1` sets the last-level flag to false, and a win at `LAST_LEVEL` does not advance.

The other edits are pure renames. `SetScoreText` and `SetRemainingPins` take `score` and `remainingPins` instead of `val`. In the revive flow, the local read from `GameConfig.reviveCost[reviveCount-1]` becomes `cost`, and the affordability check against coins, including the -1 sentinel, is unchanged. Parameter names in C# only matter to callers that use named arguments, so I should grep for `val:` usages.